Every executable concept has to implement an update method that takes the list of changed sources, even when it doesn't care which sources changed. Every run also unconditionally wipes all files in its working directory first. Concepts need a simpler update path that only gets the cancellation token, and a way to keep earlier files across runs. Deletion should stay the default.

Today the executable concept base declares UpdateCore(IEnumerable<IChangeable> sources, CancellationToken ct) as abstract, so every subclass must override it. ExecutionStarting calls DeleteFiles("*.*") with no condition before tracing that execution started. I want a simpler update hook that matches what the workspace object base is getting: Update(sources, ct) now forwards to a virtual Update(ct). I'll do the same here. UpdateCore(sources, ct) becomes virtual and forwards to a new virtual UpdateCore(ct) with an empty body. Existing overrides of the two-argument form keep working unchanged. New concepts can override just the token form, or neither.

For file cleanup, a flag property could work, but a protected virtual predicate, IsDeleteFilesBeforeExecution, defaulting to true, fits the other overridable hooks on the class. It also lets a subclass decide from its own state. ExecutionStarting still logs the start message either way. Subclasses that already override ExecutionStarting are unaffected.

A test should pin down three things. The two-argument update reaches the token-only override. Files are still deleted by default. An override that returns false leaves the files in place.